Two things go wrong when saving and syncing performed tests. A newly inserted test keeps the placeholder SyncId "0", because its local key does not exist yet when the SyncId is derived. So new records share the same sync identifier and cannot be told apart during sync. Separately, after a successful sync or delete, cleaning up earlier error logs for that item drops the error entries of every other entity type. The wanted outcome: each new test gets a unique SyncId, and error-log cleanup removes only that item's own entries.

In the save path, SyncId is filled from LocalTestId when it is null. For a new model LocalTestId is still 0 at that moment, so the SyncId becomes "0". The insert then returns the real key into LocalTestId, but the SyncId is never revisited. The comment even admits that ItemTestsDAL handles this and this code does not. I'll keep the same pre-insert assignment. After the insert, if a positive key came back and the SyncId is still exactly "0", I set it to the new key and write the row again with SQLite.Update. Checking for "0" rather than always overwriting keeps any SyncId the caller already supplied, for example one that came from the server. The cost is one extra update per new row. I could compute the key before inserting, but that would mean guessing the autoincrement value, which is fragile.

The error-log cleanup filter is `SyncId != item.SyncId && EntityName == item.EntityName`. That keeps only rows of the same entity type with a different SyncId. So it throws away every log entry for other entity types, and it keeps none of them. The intent is to remove only entries matching both SyncId and EntityName. Negating that conjunction gives `SyncId != item.SyncId || EntityName != item.EntityName`. The same filter appears in both the sync-success path and the delete path, so both need the fix.

Tests should check two things. First, saving a new model with a null SyncId stores a SyncId equal to its new LocalTestId, while a preset SyncId is left alone. Second, after a successful sync, error logs for other entities and for other SyncIds of the same entity survive, and only the matching pair is removed.